On the receipt screen (ZALVANO010F010), two paths of the receipt search are not reliable. After a search has filled the list, pressing 全クリア should simply empty it without any message. Instead, on Mono it can fail while the grid is being rebound. Also, when both 診療録 and サマリ are ticked and the barcode-input option is chosen, scanning a summary's barcode should list just that summary. Receipt staff rely on both: clearing between patients, and scanning barcodes when the barcode setting is on. Both paths need to work and to be covered by the existing receipt test.

The receipt test seeds one discharged patient, with the record per stay and the summary per course, neither received. It then ticks 診療録 and サマリ, enters the patient number, and checks that items 1 and 2 are listed. That is the only path it exercises. It never clears the list, never searches by barcode, and never runs with the barcode setting on. SeedData writes a fixed set of XTM_ENV values, and 00103 (バーコード使用) is not among them. So the barcode mode depends on whatever happens to be in the database.

First, the clear. Clearing probably sets the grid's source to an emptied or empty table. Our BT_DataGridView already works around one Mono binding quirk in its shadowed DataSource setter: when the same table is set again, it unbinds first. But Mono keeps the current cell on a row the bound table no longer has. When the setter then unbinds, Mono reaches for that row and fails. I fix this in the same setter rather than on the screen, because every screen that clears a bound table meets the same thing. On Mono only, when CurrentCellAddress.Y is at or past Rows.Count, I reset the base class's private currentCellAddress and currentCell fields through reflection before rebinding. Going through CurrentCell = Nothing would likely try to leave the stale row the normal way, and that leave is exactly what fails. The guard keeps the Microsoft runtime and the ordinary case untouched.

Second, the barcode search. In the record query, RECORD_BARCODE AS BARCODE sits after RECORD_RECIPIENT_CD, and the query appears in two places. I expect the summary side to put its barcode right after the keep location. If these parts are combined by position, the BARCODE column of the record rows lines up with a different column than the summary's. That would explain why a summary barcode is not matched when both items are ticked. I move BARCODE to follow KEEPLCT_CD in both copies. I still need to check the summary query's order, to be sure the two now line up column for column.

For the test, SeedData gains an optional barcodeUse parameter, written as setting 00103 next to 00102. Every other caller keeps the default of "0", so their behaviour does not change. The receipt test passes "1" so the barcode option is live.

The test should pin down the following. With only 診療録 ticked, the patient number lists exactly item 1. Clicking btn033 (全クリア) leaves zero rows and raises no message; this is the Mono failure. With both ticked, the patient number lists "1,2". After clearing again and choosing rdo022, entering the summary barcode (the patient number followed by 0101) lists only "2". I put the sorted list of LENDITEM_CD values in a small local function, so that each assertion, and its failure message, shows the same string.

Edge cases: the second search follows a clear, so it also proves the grid rebinds cleanly after being emptied. Only the summary row was seeded with a barcode, so the record must not show up in the barcode search. A failure message built from items() and Dbg(msgs) shows both the rows and any dialog text, which is enough to tell which fault returned.